Two silent failures in the SQLite helper need fixing. When the lookup of a table's schema row fails, the error is only logged, and the table is then treated as if the field were missing, which can lead to unwanted schema changes. Separately, bulk row inserts break or misbehave when a row lacks a value for a declared column. Failures should reach the caller, and missing values should be stored as null.

The column-existence check reads the table's definition with `ds.Tables[0].Rows[0]`, which throws when the row is absent. Today the catch only calls `logger.Error`, so `collectSql` stays null and the check reads as "field missing". The DROP and CREATE statements that follow then run on a table whose state is unknown. I'd rather rethrow after logging so the caller sees the failure and the table is untouched. Returning a sentinel like "exists" would also stop the rebuild, but it would hide the cause. Callers that relied on this swallowing the error may now see an exception, so they still need a look.

In the insert loop, each row's keys are bound only if they map to a declared column in `fields`. A declared column the row lacks gets no `@p` parameter at all, even though the statement still refers to it. After binding the row's values, I'll fill every unbound `@p` index with `DBNull.Value`. A test should insert a row that omits one column and check that the column is stored as null and that `ExecuteNonQuery` returns 1.